In the services-performed-by-vehicle report, the two properties that build report paths (for example "Laudo_<servico>/<id>" or "Certificado_<servico>/<id>") change the object's stored inspection id as a side effect of being read. For civ and cipp projects one getter stores the CIV or CIPP number in the field. The other stores the service order id, and it also does so for descontaminacao. After one getter runs, the other one, or a later read, can use the wrong id. Reading these properties should never change the object, and each should always return the same path for the same data.

Both getters share a field, `_inspecaoId`, and write to it before formatting. The first one, the one that can return "CSV_", "Laudo_" or "Certificado_" paths, checks whether `_projeto` is "civ" or "cipp". If so, it sets `_inspecaoId` to `NumeroCIV` when that is not empty, and otherwise to `NumeroCIPP`. The second getter, which builds `strRetorno`, sets `_inspecaoId` to `_ordemServicoID.ToString()` for "civ", "cipp" and "descontaminacao". Each then concatenates `_servicoNumero` and `_inspecaoId` according to `_tipoServico`.

That shared write is the bug. Both getters want a different id for the same project, and they overwrite each other. Take a civ record where the first getter has already run. The field now holds the CIV number, and any other code that reads `_inspecaoId` gets it. If the second getter runs first, the field holds the order id. For a descontaminacao project only the second getter replaces the value, so after it runs, the first getter silently uses the order id instead of the original inspection id. Data binding in grids and report engines reads properties in an order no one can predict, several times, so the output depends on read order.

The fix is to stop writing the field. Each getter copies `this._inspecaoId` into a local variable, applies its project-specific override to that local, and formats with it. The branching and the strings stay exactly as they are. When the override applies, the result is the same as what a fresh object would produce today. When it doesn't, each getter uses the stored id. I looked at two other fixes. One is to assign the override when the record loads. That would still have to choose between the CIV/CIPP number and the order id, because the two getters need different ones for the same projects, so it cannot work. The other is to add two separate fields. That adds state for no benefit, since the value is cheap to derive each time.

Edge cases stay as they are. In the first getter, if `NumeroCIV` is empty it still falls back to `NumeroCIPP.ToString()`. If `NumeroCIPP` is null, that still throws as it does today. I'm not changing that here. The CIV branch that returns an empty string when the vehicle is not `Aprovado` stays the same, and so do the SISCSV formatting and the default branches. For projects outside those lists, the local just holds the stored field value, exactly as before.

Other code needs checking. Something may read `_inspecaoId`, or a public property backed by it, and may depend on the overwritten value being there after one of these getters runs. I'll search for other uses in the class and its callers. If anything depends on the side effect, it should compute the value it needs directly.

Tests should create a civ object with a CIV number, an order id and a base inspection id. They should read both path properties in both orders and check that each returns its expected id no matter the order. They should also check that reading them leaves the inspection id unchanged. A descontaminacao case should show that the first getter keeps using the stored id even after the second has run.